On phones whose regional settings write numbers with a decimal comma, such as German, the attendance screen goes wrong. Clock pins and their radius circles land in the wrong place or fail to appear. The position sent when looking up the nearby clock and when recording a punch is written with a comma, so the service cannot read it. Failures on this screen also pass silently: the map stays empty with no message, and an empty or missing clock lookup leaves the user stuck. The screen should behave the same whatever the phone's number format, and should tell the user when something fails.

Today the map loader reads each clock from the service's JSON and calls double.Parse on VOLTLatitude, VOLTLongitude and DistanceFromClock with no culture argument. That uses the phone's current culture. The service writes a dot, like 31.9539, and under de-DE the dot is a group separator. The parse then probably yields a huge number instead of failing cleanly, which puts the pin somewhere absurd. The same thing happens in the other direction: ValidateLocation and InsertPunchAttendance build their query strings from pos.Latitude.ToString() and pos.Longitude.ToString(), so a German phone sends a comma. The service either rejects the value or misreads it.

I'll pass CultureInfo.InvariantCulture at every one of these parse and format calls on this screen. I could instead force the thread culture to invariant when the app starts, but the app is multilingual and uses culture for its resources and for what the user sees. Changing it globally would reach far beyond wire formats. An explicit culture on each call that talks to the service is narrow and easy to read. The login screen and the automatic sign-in send MobileVersion as 2.11.ToString(), which has the same problem, so those calls get the invariant culture too.

The map loader's catch block is empty, so any failure, whether a network error, bad JSON or a parse problem, leaves a blank map with no explanation. I'll show the exception message in an alert. It isn't polished text, but it beats silence, and it makes culture mistakes like these visible right away.

In the get-clock path, list2 comes straight from DeserializeObject. If the service returns null, the Count check throws before the inner null check can help. I'll test for null before Count. If the list is null or empty, there is currently no branch at all, so the user gets no feedback. The clock button, which this path probably disables at the start, is left off. I'll add an else that shows the localized "somethingwrongmessage" and sets btn_getclock.IsEnabled back to true. The GetPositionAsync call in this path currently passes null for the cancellation token. I'll pass cancelSrc.Token, assuming cancelSrc is already declared in this method's scope, which I still need to check, so the location wait can be cancelled along with the rest of the operation.

The sign-in screens need similar fixes. A refused location permission currently shows the internet message when it should show "locationmessage". A response without a success status falls through with no alert and leaves the login button disabled. The automatic sign-in page should also catch a failed POST and return to the login page, and it should treat a null location result the same way as a timeout.

Tests should run under de-DE. The test base needs to reset DefaultThreadCurrentCulture between tests so one test's culture does not leak into the next. The map test should check the pin latitudes exactly as the service sends them, 31.9539 and 32.0728, alongside the existing radii of 150 and 300. The punch test should run the whole get-clock and work-in flow under de-DE, which shows that the service reads the coordinates correctly. The sign-in tests should expect "locationmessage" for a denied permission, and "somethingwrongmessage" when the URL points at a missing endpoint.